Joy-Con pair detection gets it wrong when controller entries whose family is None come before the real gamepads. The check counts only the known-family entries but reads the types from the first two slots of the raw array. A left/right Joy-Con pair should be recognised no matter where the unknown entries sit.

Today IsJoyconPair builds filteredControllerProfiles, which leaves out entries whose family is None. It requires exactly two of those, both gamepad families. It then takes the first gamepad type from controllerInfos[0] and controllerInfos[1], which are slots of the unfiltered array. If a None entry comes first, the two types come from the wrong entries. A real pair can then be missed, and an unrelated entry can be compared instead. The doc comment even states this odd behaviour, reading from "array elements 0 and 1". So the fix is to index filteredControllerProfiles, the same list the count check used, and to reword the summary to match.

The same pattern occurs in another compiler's hasOnlyGamepads branch, which reads controllerInfos[0] and [1] where it should use the filtered list. I'm fixing it there too so both places agree.

The FirstOrDefault default still never matches a Joy-Con, so an entry with no gamepad type still returns false.

A test should put a None-family entry ahead of a left and a right Joy-Con, in both orders, and expect true. It should also cover null or empty input, which returns false.